When the user logs out or switches account, the background XMPP thread keeps running and its connection stays open, because its loop never ends. Logging out should disconnect from XMPP and let that thread finish. Otherwise a stale session stays alive alongside the next login.

Right now XmppThread's run method logs in, connects, and then sleeps in a `while (true)` loop, one second per pass. Nothing can break out of it, so XmppCon is never closed. The main form is gaining a logout and relogin path that stops background services when it closes, and it needs a way to end this thread. I'll add a `volatile bool stopped` and a public Stop() that sets it. The loop then checks the flag and calls XmppCon.Close() on the way out. That way the close happens on the XMPP thread itself, not the UI thread.

Aborting the thread is the other option. Closing XmppCon straight from Stop() is a further one. Both could race the connect step or leave the loop spinning, so I prefer the flag. The flag is volatile because another thread writes it. Stop() returns right away, and the thread may take up to about one sleep interval to exit.

The main form's stop-services routine must call xmppThread.Stop(). That routine still needs a look.

A test should check two things. After Stop(), the thread ends within a couple of seconds. Close() is called exactly once.